The smart refund stock-in tests check that saving a refund without a logistics number is refused. They do not check the opposite case: once the user turns off the logistics-number requirement in the smart refund settings, the same save should go ahead to the goods stage. Today the test only reaches the "no goods to save" alert by typing a logistics number, so a regression that ignored the setting would go unnoticed. I want the scenario to prove that the setting really drops the check, and the test name should say so.

The existing scenario in SioRefundStockinTests first searches without a warehouse and gets the warehouse alert. It then clears #logistics_no and clicks #btn_save_refund_goods, which raises "物流单号必须填写，否则后期无法查找退回包裹！". Next it types SF9 into #logistics_no and saves again to reach "没有需要保存的货品信息，入库数量为0的将被自动删除。". That covers the required path. Nothing in the test exercises the settings that decide whether a logistics number is required, even though the refund window offers them.

I keep the first empty save so the refusal stays asserted. Instead of typing SF9, I open the settings with #btn_setting, set #logistics_no_is_mask to 0, save with #btn_save, and click save refund again with the logistics number still empty. If the setting is honoured, the save must get past the logistics check. I could keep the SF9 step and add the settings path as a separate test, but reusing the same empty-field state is the clearest proof: the only thing that changes between the refused save and the accepted one is the setting.

A bare Contains on the "no goods" alert is too loose, because the alert could come from somewhere else. I assert one contiguous block instead. It starts with "CLOSE SmartRefundSetWindow 1", so the settings window closes with a positive result. The click on #btn_save_refund_goods comes next, then the call to wms.stockin.Base.batchNoCheckAndCreate with an empty list, then the alert. The batch-number call shows the save really moved on to the goods stage, and the ordering ties it to the save made after the settings change. A short comment explains this.

One point still needs a look: saving settings may go through setting calls that the mocked `calls` map does not answer. The DoesNotContain("\nERROR") assertion would catch that, and I will add a mock entry if one is needed. The rest of the scenario stays the same: the swap path, the GoodsSpec.get [6] call, the "no system order" alert, and the absence of SmartRefund.create. I also rename the test to mention that the settings can drop the logistics-number requirement.